The live-queue flows in the mod have no end-to-end coverage in the test class that runs against the local HTTPS server. Nothing checks that a viewer called from the queue arrives in the lobby by capsule, sees the "close the live" warning and the FILA button, and can sit in and leave a lobby chair. Nothing checks the owner's side either: opening their queue, copying the OBS overlay link, ending the live with a confirming second tap, and saving the queue chairs from the create-room screen. Tests for these are wanted so regressions surface. Tests must also stop leaking account state into each other.

The test class builds an `Anfitriao` through `Carregar`. That helper loads the folder, checks that `SalaApi.TemChave` is set, zeroes `FilaApi.DiferencaDoServidorMs`, runs "cena menu" and sets the product user id. After that, tests drive the game with `Rodar`, which runs each script line and asserts that it succeeded. The existing test covers the viewer being called and joining the room. The lobby features that come afterwards have no tests, and neither does the owner panel.

Before I add tests that use different accounts, one problem needs fixing. `FilaDaLiveNoJogo` probably keeps what it knows about the account in static fields (`_eu`, `_lista`, `_dono`, `_souDono`). A test that runs as a creator would then carry its "I own the queue" state into a later viewer test, or the reverse. The fixture is shared and the statics outlive each `Anfitriao`. So `Carregar` should clear those four fields through reflection, before "cena menu", so the menu sees a fresh account. Reflection is a bit brittle, because renaming a field breaks the tests. I still prefer it to adding a production reset hook only for tests. I should confirm that null is a valid "unknown" value for each of those fields.

Network replies arrive over seconds, not frames. Fixed "quadros" counts would make the tests flaky. I want a helper that steps "esperar 0.5" until a text shows up in `Textos("")`, with a budget of a given number of seconds (15 by default). It then asserts the text is there, so a timeout fails with a clear message and does not hang.

The first new test covers the viewer's lobby. It sets up "live-br Caio QLIVEB" and "fila-br 1", clicks `BelreRenFila_JogarNaLive`, then taps ENTRAR NA FILA. It then checks that `BelreRenFila_Capsula` is active and waits for the warning "FECHE A LIVE antes da partida: quem assiste vivo é expulso (morto pode)". It also checks that the HUD ship button text starts with "FILA". For the chairs, the test walks to (0, 2.4, 0) and expects SENTAR. After clicking, the player's position should equal `LobbyBehaviour.Instance.SpawnPositions[14]`, and the button should read LEVANTAR. I'm inferring that index 14 is the chair nearest that spot, so I need to verify it against the lobby data.

The second test runs as a creator who is live (`canal voce`, `criador`, `aoVivo`). To observe the server side it needs a small `MinhaFila` helper. The helper GETs `/api/mod/fila/dono` with the current key as a bearer token and returns the cloned JSON root. The test opens the queue with two taps and asserts `aberta` is true. The panel must list VER A FILA, FECHAR A FILA, TELÃO OBS and ENCERRAR A LIVE. Tapping TELÃO OBS must put the server's `telao` value into `GUIUtility.systemCopyBuffer` and show the copied message.

Ending the live has to be guarded. After one tap `aberta` is still true. After a second tap, inside the 4 s window, it becomes false and the card reads SUA FILA / FECHADA. Last, the test goes to create-room, taps CADEIRAS, FILA and SALVAR, and checks that `cadeirasDaSala` holds the types dono, normal, normal, normal, sorteada. It also checks the summary "3 da fila + 1 sorteadas + a sua". Both tests end in `Fim()` inside `finally`, like the existing test does.